The guide hand does not always return to its starting spot. If it is shown again while it is still moving, or hidden without first being shown, hiding it leaves the hand in the wrong place. Hiding should always put the hand back at its original resting position.

Right now `Show` turns `m_Hand` on and then stores `m_Hand.transform.localPosition` in `m_InitPos` just before `m_Hand.Play(false)` starts the tween. That is only right if the hand is at rest when `Show` runs. If `Show` is called a second time before `Hide`, the hand is partway through the tween, so the stored position is wherever the hand happens to be. `Hide` then "restores" it to that spot, and the hand drifts further with each repeat. Also, if `Hide` runs before any `Show`, `m_InitPos` still holds its default value.

I will record the position once in `Awake`, before any tween can move the hand, and stop `Show` from overwriting it. The one cost is that if something else moves the hand's resting position at runtime, that change is not picked up. That probably doesn't happen, but it is worth checking. I still need to confirm that `Hide` restores from `m_InitPos`. A test should call `Show`, let the tween advance, call `Show` again, then `Hide`, and assert the hand's local position equals its original value. A second case should check `Hide` called with no prior `Show`.